The Posnet driver's info-gathering code uses variable names that don't say what they hold. The result of the "sdev" query is called `on` and the "sprn" result is called `feeder`, which makes the paper-ending check read as if it came from the wrong query. The date parser's `offsetted` is also awkward. Please rename these so each name matches what it holds. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers don't misread which device query feeds which state entry.

In the info routine, two queries are made through TryAsync: "sdev" into a local named `on` and "sprn" into one named `feeder`. The device state code "ds" and the paper-ending flag "pe" are read from `on`. The mechanism code "pr" is read from `feeder`. Neither name says this. `feeder` sounds paper-related, yet the paper-ending flag actually comes from the other result. That is exactly the confusion I want to remove. I'll call them `deviceState` and `printerState`, after the queries they come from. The name `device`, which is already used for the extracted "ds" code, stays as it is.

In the date parser, the DateTimeOffset.TryParse out variable `offsetted` becomes `parsed`. It is only returned when the value contains 'T', and that branch logic stays untouched. The fallback that uses TryParseExact with "yyyy-MM-dd;HH:mm" also stays as it is.

This is a pure local rename. Every read of the old names has to move with it, including both occurrences in the PaperEnding line: the Flag argument and the warning condition. Otherwise the code won't compile, or it will end up reading the wrong source. Since these are method locals, nothing outside the method can depend on them. I'm not changing keys, translation prefixes or warning conditions. I'm also not reordering the queries, because the order of commands sent to the printer may matter. Existing tests of the info output and date parsing should pass unchanged. If one doesn't exist yet, a useful one would check that PaperEnding follows the "pe" field of the sdev response, not anything from sprn.